The viewer's secure attention (Ctrl+Alt+Del) action still uses an old fire-and-forget send path. The toolbar button and the command list should go through the session's proper secure-attention request flow. That flow knows about pending requests and the presentation state, and it is refused once control is withdrawn.

Right now both the toolbar button and the command entry for "viewer.sasTip" call SendSecureAttention. That is an async void method. It bails on _viewerTransition, reports "viewer.sasUnsupported" when _viewerSecureAttention is null, and otherwise calls SendAsync with the session generation cast to uint. It links a timeout to the viewer's cancellation token, then sets a sent or failed status override. It never checks whether a request is already pending, and it ignores whether control has been revoked. ViewerSecureAttention already tracks these through CanRequest and RequestAsync. It is also gaining a disabled state that rejects new requests and fails a pending one when control is withdrawn.

I'm deleting the old method and pointing both call sites, the command list entry here and the button click handler, at RequestSecureAttention. That way there is one entry point instead of two diverging paths. I still need to check that RequestSecureAttention keeps the transition guard and the unsupported message, and that it gates on CanRequest so RequestAsync's InvalidOperationException isn't thrown at the user. Tests should cover three cases: a click while a request is pending, a click after control is revoked, and a click with no secure-attention support.